In range mode the top (orthographic) view is not centred on the tee, so the ball's start sits off to one side of the screen. Its background also shows scene clutter. When the game is in range mode, the top view should slide sideways until the tee lies on the screen's vertical centre line, keeping its height and depth. The camera riding on it should follow, and it should show a flat backdrop. Leaving range mode should put the view back exactly where it was.

The top view is a transform named "TopviewPos(Ortho)" under "Camera Control/CamPos". It looks straight down, and its local position is fixed wherever the scene puts it. The tee is "FieldPlay" under "Environment". Nothing lines the two up, so on a range layout the tee can land far off centre. The mode lives in the global PlayMaker int "mode"; a value of 2 means range mode. I will add a fix in the TalvaTo assembly that finds these objects, polling about once a second like the other fixes.

I will move the view only along its own right axis. A full move onto the tee's position would change the height and the depth framing, and those are tuned already. Projecting the tee's offset onto the view's right vector puts it on the screen's centre line and leaves everything else alone. The main camera may already sit on the top-view position, since FixedResolution drives the ortho camera. In that case it has to move by the same amount. Otherwise the camera and the view drift apart until the next camera update.

I set clearFlags to SolidColor for a flat backdrop. I remember the original local position so that when mode leaves 2 I can restore it exactly. The restore has to happen on the very next frame, not at the next once-a-second search. The test should boot with mode 2 and run about 70 frames so the search happens. It then checks that x matches the tee while y and z are unchanged, that the camera position equals the view's, and that clearFlags is SolidColor. Finally it sets mode to 1, runs one frame, and expects the original local position back.